Local variable and parameter names across the base-object collection classes are hard to read. Some are cryptic (v1, z, test1/test2, to, cont), some are misspelled (basedatatble, RowToOmport), and one flag's name says something other than what it holds. Rename them so each name says what the value is, and leave behaviour exactly as it is. Readers maintaining the table, row, relation and transport code trip over these names today.

In this collection class, Get(DataTable) looks the table name up with TryGetValue into a variable called v1. The name-based lookup checks for "Root" case-insensitively and takes the first IsRoot entry as mybaseTable. It then falls back to a case-insensitive scan of the key/value pairs, and that scan goes through an explicit cast to IEnumerable<KeyValuePair<string, TBaseDataTable>>. The unpack path stores its new table in basedatatble, which is misspelled. I'll rename these to value, rootTable and baseDataTable.

I'll also drop the cast, because Where already binds to the class's key/value enumeration. That only holds if the class implements a single IEnumerable<T>, which is probably the case since it behaves like a dictionary. The compiler will tell me if the call becomes ambiguous.

The same cleanup applies in the neighbouring classes. In the transport table deserializer, tTTable becomes result. In the command unpack, tbltxtCmd becomes tblCmd. In the module parameter code, cont and anzeigeParameter become count and parameter. In the row list, to becomes targetRow or row, and the RowToOmport typo is fixed. In the relation check, test1/test2 become isPendingRemote/hasNoLocalColumn, and the counter z becomes count. The row-binding flag isChangedOrDeleted is misleading: it holds the result of DictBaseRowList.TryGetValue, not the sync state, so I'm calling it isInDict. Import is private, so renaming its parameter can only affect callers inside that class that use named arguments.

Nothing functional should move. The field read order in Deserialize and the two-pass count-then-fill logic over relations must stay identical. Existing tests should still pass. If I add coverage, it should pin down that lookup by "Root" returns the IsRoot table, that name lookup is case-insensitive, and that unpacking a table adds its DataTable to the ADO.NET collection only once.